Duplicating a template or stylesheet in the admin templates screen works only once. Duplicating the same file a second time fails because the "(copy) " file already exists. Each repeated duplicate should produce a new copy with one more "(copy) " prefix, so admins can make several copies without renaming anything first.

The duplicate handler builds the target path by replacing the file name in ddlSelectedFile.SelectedValue with "(copy) " plus that name, then calls File.Copy. Because File.Copy is called without overwrite, a second duplicate of Default.cshtml probably throws on the existing "(copy) Default.cshtml". I want to keep the existing naming scheme, so I loop while File.Exists and prepend another "(copy) " to the file name each time. I rebuild the path with Path.Combine on the directory rather than calling Replace again, because Replace would also touch any earlier occurrence of the name elsewhere in the path. Overwriting the old copy or switching to numbered suffixes would lose data or change names that admins already know. Both admin controls contain the same duplicate code and both need the same fix.

In the HTTP test, after the first duplicate, I post a second duplicate of the original Default.cshtml from the page the first duplicate returned. I pick that option from the returned HTML with a regex. The test should check for the "The file has been duplicated." message and that "(copy) (copy) Default.cshtml" exists on disk. The later CSS step then has to post from this new response.